In the level editor, clicking inside an open popup window (new map size, load, save, close, add element) also acts on the map underneath it. Clicks on a popup should only affect the popup and leave the map untouched, otherwise using the dialog quietly edits the level.

In OnGUI the manager fills a Rectangles dictionary with the screen areas of its GUI parts, for example the event panel under key 13. This dictionary is probably what the map input code checks to decide whether a click belongs to the interface or to the map. The popups drawn through GUI.Window in the m_iFocusedWindow switch are never registered in it. A click on an open popup therefore falls through to the map. Only one popup is ever open, so I keep its rect under a single key, 1.

I update that entry right after the GUI.Window call. The window returns its rect, and that value moves as the user drags the window, so the stored rect has to be the new one. Before the switch I remove key 1. When no popup is focused, or the focus moves to the default case, no stale rect is left behind to block the map. Whatever reads Rectangles still needs a check that it treats every entry the same, and that key 1 is not already used elsewhere. A test should confirm that a click inside a dragged popup leaves the map unchanged, and that after the popup closes a click on that same area edits the map again.